The mulligan phase has no real presentation. When the opening hands are dealt, neither side's mulligan UI plays an intro. The hands just appear. When the mulligan completes, the kept cards are snapped straight into each hand view, and there is no end-of-mulligan sequence or "both sides ready" moment before the battle starts. The mulligan should open with each side's mulligan controller animating in parallel. It should close with a proper mulligan-end sequence followed by the player-and-enemy ready presentation. Headless or view-less battles must keep working with no visuals.

Right now the first-draw step logs both opening hands (hiding the enemy's cards when IsEnemyHandHidden is set) and then returns NullVfx, so nothing animates at the start. CompleteMulligan sets IsCompleted and builds a ParallelVfxPlayer. For each side that has a view with a HandView, it queues an InstantVfx that attaches any kept card view not already in the hand and rearranges it. That does the bare bookkeeping of moving cards out of the mulligan zones, but it gives no transition and no ready beat.

For the start, I'll run PlayerMlgCtrl.StartMulliganVfx and m_OpponentMlgCtrl.StartMulliganVfx together in a ParallelVfxPlayer, passing the skillProcessor. If either controller is null, which probably happens in view-less or simulated battles, I fall back to NullVfx rather than playing only one side. For completion, I'll sequence a MulliganEndVfx built from _mulliganInfo and both battle players, then a PlayerAndEnemyReadyVfx. That way the ready moment only plays after the end animation finishes. I'm removing the per-side hand reattachment because MulliganEndVfx is presumably where kept cards return to the hand. I still need to check that it really attaches and rearranges the card views, or cards could be left orphaned. The guard is a null _mulliganInfo or a player with IsNullView, and then it returns NullVfx. Unlike the old loop, this no longer checks the enemy's view or HandView for null, so I should confirm the end vfx copes with that.

Tests should cover the following. Both controllers present gives a parallel start. A missing controller gives NullVfx. A null-view player or a missing _mulliganInfo makes CompleteMulligan return NullVfx while still setting IsCompleted. In a normal battle, the kept cards end up in each HandView once the sequence finishes.